Writing a property's string value through the DataString setter discards the returned status, so a failed write goes unnoticed. GetBoolValue reports false both for a false value and for a failed read. Failures should surface so callers can tell a real value from an error.

Right now the DataString setter calls _prop.SetString(value) and ignores the STATUS it gets back. GetBoolValue calls XCoreWrapper.GetPropBool with the status ignored and returns val, so false means either "value is false" or "read failed". Both are silent failure paths. For the setter, a property setter has no return channel, so throwing is the only way to report the error. I'll throw System.ApplicationException with a "Error in XProp::DataString" prefix plus XCoreWrapper.GetStatusMessage(status). That matches the style OpenXryFile now uses.

For GetBoolValue, the signature already has an out parameter and a bool return. The natural fix is to return whether the status was STATUS.STATUS_OK and leave the value in val. The catch is that callers who used the return value as the boolean itself now get success instead. Those call sites probably need a look and should read val. Tests should cover a failing SetString throwing, and GetBoolValue returning true with val false for a stored false.